The grace-period (carência) setting on a quote's installment plan is applied through a member path written deepest-first, while the invoke context expects paths root-first. The carência code is therefore set or cleared on the wrong object. The setting should reach the grace-period member under the payment-plan control of the installment plan.

Today the carência rule calls DefinirValor(codigoCarencia) when the code has a value greater than 7, and otherwise calls LimparPropriedades. Both calls go through context.Call with the path oCarenciaParcela.oControlePlanodePagamento.oParcelamento. This path is written leaf to root. The same inversion shows up in the sibling rules and repository code: oFormaDePagamento.oParcelamento, oTipoDeDocumento.oParcelamento, oParcelaPlano.oControlePlanodePagamento.oParcelamento, and oControlePlanodePagamento.oParcelamento. Meanwhile the document-type read in the FormaPagamento repository already uses oParcelamento.oTipoDeDocumento, and the plan-mode call uses plain oParcelamento. So the context probably resolves paths from the root, and the reversed ones reach the wrong member or nothing at all.

The fix is to reorder the path to oParcelamento.oControlePlanodePagamento.oCarenciaParcela in both branches. The remaining arguments stay as they are: true, false, null, true. The > 7 threshold and the reload that follows also stay. I am reordering the path instead of changing how the context resolves paths, because the root-first order is the one that already appears to work. The sibling files get the same reordering. A test should check that a code of 8 sets the grace value and that null or 7 clears it, each on oCarenciaParcela under oParcelamento.